ReadyView has some clumsy local variables. One is an int that is only stored so it can be switched on straight away. Another is a price total that is set to zero and then reassigned on the next line. I want these tidied so the code reads more simply, with no change in what the view does.

In the idle-animation branch, ReadyView draws UnityEngine.Random.Range(0, 10) into num and then switches on num. Nothing else uses num, so I can switch on the Random.Range call directly. That keeps the single draw per check and leaves the case mapping alone. In the purchase path, totalPrice is declared as 0 and then immediately overwritten by GetSelectItemTotalPrice(). I'll initialize it from that call, so the value compared against ObjectManager.MyPkgModel.Coin doesn't change.

This is part of a wider cleanup in the same style. SelectModelView's GetTargetData and FromUserService's coin deduction get the same local folding. getMapNum drops Convert.ToInt32 on values that are already integer divisions. A duplicate using directive goes too. I'm not touching behaviour, and that includes the lookup that throws on an empty list. A test should only confirm that the animation choice and the coin comparison behave as before.